In the recorded character controller, the field that holds the PlayerReactions component is named `anims`, which suggests it is only an animator. That misleads anyone reading or extending the class. Rename it so the name matches the component it holds, with no change in behaviour.

Right now `RecordedCharacterController` caches `GetComponent<PlayerReactions>()` in `Awake` into a private field called `anims`. `Animate` null-checks that field and calls `UpdateMovementAnims` with `movement.forwardSpeed` and `isJumping`. The name suggests an Animator or an animation helper, but the type is `PlayerReactions`, which probably handles more than animation. Naming the field after its type, `reactions`, makes its role clear at each use.

The field is private, so the rename stays inside this class. Only its assignment in `Awake` and the two uses in `Animate` need updating. The null check stays as it is, so objects without the component still skip the call. Unity does not serialize a private field unless it is marked for that, so no saved inspector data should be lost, though that is worth a quick check. No test is needed beyond confirming the project compiles and movement animations still play on a recorded character.